The code that positions the bitmap on the progress arc carries casts that do nothing: the values are converted to the type they already have. This clutters a simple calculation and hides the real arithmetic. Remove the clutter without changing where the bitmap is drawn.

Right now the method works out pt_ProgressX and pt_ProgressY from the angle. It then builds progressPoint by offsetting from Canvas_CenterX and Canvas_CenterY and subtracting half the bitmap's width and height. Each coordinate is wrapped in a cast to float. After that, progressPoint.X and progressPoint.Y are cast to float again before they go into matrix.TransX and TransY. SKPoint's fields are already float, so those last casts are plainly redundant. The first pair is redundant only if the whole sum is already float. That depends on Canvas_CenterX and Canvas_CenterY being float, which is probably so but still needs a look. If either were double, dropping the cast would stop the code compiling, not change what it does.

I am only removing casts and leaving the arithmetic alone. The int division of bitmap.Width/2 and bitmap.Height/2 happens exactly as before, so the drawn position stays the same. Other views are getting the same kind of cleanup, where casts to TabbedPage and object are being dropped. A test does not need new cases. It only needs to confirm that the build succeeds and that the progress bitmap's translation is identical for the same angle and scale.